The DX spotting tests share global state, but teardown only switches spotting off and disconnects. It never puts band and mode back to 20 m CW. A test that changes them leaves later tests running with the wrong band or mode, so results depend on test order.

Right now Dispose in DXSpottingTests closes telnet, clears DXFiltering.Spots, turns off the spotting flags and sets TelnetWorker.DataSource to 0. Band and mode are only set to "20" and "CW" inside the start helper, before Ui.StartForm. A test that switches Variables.currentBand, currentMode or ModeForThisContest therefore leaks that change to any test that reads them without going through the helper. The class comment says each test leaves things as the others expect, but for band and mode that is not true.

I'll move the band/mode assignment into a small static Reset and call it from both the start helper and Dispose. That way the setup and teardown values cannot drift apart. Doing it in Dispose, and not in every test, covers tests that fail partway. Reset runs first in Dispose, before closing telnet. It is worth checking that setting the band while the form is still live does not trigger anything unwanted. A test that changes band or mode should pin down that the next test still starts on 20 m CW.